When the delivery history file cannot be read or its contents cannot be parsed, the history quietly loads as empty. The next save then overwrites the file with that empty list, and the user's existing history is lost. A history file that exists but cannot be loaded should never be overwritten. Saving should refuse and tell the user the history file could not be read.

Right now the load path reads deliveryHistoryFile and runs ToObject<List<DeliveryHistoryInfo>>. It replaces a null result with an empty list, and the catch swallows every exception. Save later serializes _deliveryHistorys and writes it back. So a corrupt file, or a read error, turns into an empty history that wipes the real data on the next save. ToObject also probably returns null for unparseable text instead of throwing, so a null result alone can't tell "empty" apart from "broken."

I'll keep a flag recording that loading failed. It gets set in the catch, and also when the result is null but the trimmed text isn't blank, "[]", or "null". Those three are legitimately empty histories and must still allow saving. Save checks the flag first, shows a message box ("保存失败:历史记录文件读取失败"), and returns without writing. I'm not rethrowing or clearing the list, because the window should stay usable.

Tests should cover these cases:
- Garbage JSON blocks Save and leaves the file untouched.
- A blank file, "[]", or "null" still saves.
- A missing file still saves.
- A file that throws on read blocks Save.